The Adressen view config in the client test project does not match the project schema that scripts see through v13 and v12. The second value the J10 view-config test reads, probably the position `FldIndex('Umsatz')` returns, comes out two lower than in the real schema. Scripts that rely on field positions would then be checked against the wrong layout. The test project should expose the real field order, and J10 should expect it.

The J10 test in ViewConfigTests runs a script against `cRM.CurrentProject.ViewConfigs`. It collects the config names, takes the Adressen config, looks up `FldIndex('Umsatz')` and reads the first `AddressInfos` entry, then joins the results into one pipe-separated string. The value that expectation holds as 15 is probably that Umsatz index. The other parts stay as they are: the config names, the Umsatz label and format, the Firma/PLZ/Name info rows, Kontakte, AT, and the trailing 1. So the mismatch seems limited to how many fields sit before Umsatz in Adressen.

The fix belongs in the test project's schema, which probably needs two more Adressen fields placed ahead of Umsatz. Only after that does the expected value in J10 move from 15 to 17. Changing the number without the schema would just hide the gap. I still need to check whether other tests use Adressen field indexes or field counts and would shift too. The test should keep asserting the whole string, so the index change is caught while labels, info rows and config names stay fixed.